Changing text alignment or toggling vertical text on a ribbon text element does not always take effect. A previously cached StringFormat can survive and keep drawing text with stale settings. Any change to alignment or direction should be reflected the next time the text is painted.

In the alignment setter, when useTextRenderer is true, the code calls ResetFormat() only if flagsDirty is false. The assumption is that dirty flags get rebuilt anyway, so nothing needs clearing. That assumption breaks when a StringFormat is still cached from an earlier GDI+ pass, for example after vertical text was on and then turned off. With the flags already dirty, the stale stringFormat is never dropped. The verticalText setter has a similar gap: it flips verticalText and switches useTextRenderer, but never resets the cached format, so the old direction can persist.

The fix is to also reset in the alignment setter when stringFormat is non-null. The verticalText setter should reset on every actual change. I'll update the comment so it matches the new condition. The Common counterpart has the same two setters and needs the same fix.

A test should set vertical text, draw, turn it off, change alignment, and check that the new alignment and a horizontal layout are used.